Setting counter channel modes through an APAX-5070 socket uses its own copy of the logic that packs per-channel values into command 208. That copy can drift from how other per-channel values are sent. Modes should go through the same shared path, with the same results.

When there is no API handle but there is a socket, SetModes calls SetSocketModes. That helper packs two 16-bit modes into each uint parameter, with the first mode in the low word. It then sends CMD_SET_MODES in chunks of up to four pairs, which is eight channels. Each chunk carries a header with the first channel in the low word and the count, min(8, remaining), in the high word. None of this is specific to modes. It is the generic way of writing per-channel ushort values to a slot, and keeping a private copy invites drift. I want SetModes to call a shared SlotSetChannelValues with the command code instead, and SetSocketModes to go away. That routine probably already does, or needs to do, exactly this packing.

The doc comment should now say that the APAX-5070 path uses command 208 through that routine. The API path through CNT_SetRanges stays as it is. Edge cases are an odd i_iTotal, where the last pair has an empty high word, and counts above eight, which must split into correct chunk headers. A test should check that the chunks and headers sent for counts such as 1, 8 and 9 match what the old helper produced.